When I click Next on the component selection page and a dependency check ticks extra required components, those components are left out of the set that gets installed. The components the check adds should be part of what is installed, so the installed driver isn't missing pieces it depends on.

Right now ButtonNext_Click builds selectedComponents by walking items and taking every checked entry. Only after that does it call ValidateDependencies. That call can show a modal dialog and change checkboxes, and its fixes happen after the list is already built. The existing comment admits this: components ticked by FixDependencies are missing from the array. Those fixes still show on the page, but the chosen set goes on without them.

The fix is to run ValidateDependencies first and return early on Cancel, then build the list from the checkbox state that results. I'd rather reorder than rebuild the list a second time, because it is simpler. It also keeps Cancel behaving as before, with no components set. A test should tick a component whose dependency is unchecked, accept the fix, and check that the dependency ends up in the components given to Prepare.